When a date or time field is saved with a "下午"/"PM" or "上午"/"AM" marker, the marker is simply deleted. "2026-03-02 下午 02:30:00" is then stored as 02:30, so afternoon times come back twelve hours early. The morning marker has the same problem with 12 o'clock. Dates and times must keep their real hour when the marker is removed, in both the batch update and the single-field update. Separately, opening the print preview with no page rows should not fail when it works out the page count.

Today, when the field name contains "日期" or "时间", both update paths strip "上午", "下午", "AM" and "PM" with four Replace calls. One path is the batch loop that works on str[4]. The other is the single-field form that works on Value. The marker is thrown away before anyone reads it, so "下午 02:30" turns into 02:30 and "上午 12:15" stays 12:15. The database gets the wrong hour. I also want to fix the print-preview setup. There, Max() over _ds.Page throws on an empty sequence, so I'll add DefaultIfEmpty(0) and no rows gives zero pages instead of an exception.

Both paths need the same logic, so I'll put it in one private static helper and call it from each. The helper first records whether a PM or AM marker was present, then strips all four markers as before. If a marker was found and DateTime.TryParse succeeds on the remaining text, it adds 12 hours for PM when the hour is under 12. For AM it subtracts 12 when the hour is 12. It then writes the result as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the hour no longer depends on how the server reads a marker. Values with no marker are not reformatted; they get the same treatment as before. If parsing fails, the stripped string goes through unchanged. An edge case: a value with both markers counts as PM when its hour is under 12, because that branch is checked first. Another is that a date or time field whose value happens to contain "AM" text is still stripped, exactly as now.

A test should save "2026-03-02 下午 02:30:00" into a date column such as 到港日期 through the real save path. It should then check that the stored value is 14:30 on that day. A morning 12 o'clock case would be worth adding as well.